The op-amp model cannot act as a Schmitt trigger. With positive feedback (in+ fed from the output through a divider, in- switched between 0 and 10 V), the output should latch at one rail and hold it until the input crosses the threshold set by that rail. Today it picks its region only from the instantaneous gain·(V+−V−). So it can settle in a balanced linear state at zero instead of latching, and it will not hold a rail with hysteresis. Comparator and oscillator circuits need the latching to work.

Right now doStep computes x = gain·(V+−V−) and sets mode directly from it: 1 above maxOut, −1 below minOut, else 0. On reset, mode is 0. With positive feedback and a symmetric circuit, the linear solution is a self-consistent fixed point at zero, so the amp can sit there. Nothing makes it leave a rail based on which rail it was holding, so there is no real hysteresis or run-away. I'll make the region logic depend on history. Held at a rail, the output goes linear only once that rail is no longer passed: x < maxOut when high, x > minOut when low. I'll record the rail just left. If the next linear solution lands past that same rail, the loop gain is positive, so the output should go to the other rail. I'll flip m there rather than returning to the old rail, which would oscillate between iterations. After reset I start at mode 1 so a balanced circuit still kicks off. A started flag keeps the first doStep from using stale volts, and reset clears it along with leftRail.

The convergence flag still clears whenever mode changes, so each region switch costs another iteration. A test should build the divider-fed trigger with a switched input. It should check that the output stays at 15 V at first, then drops to −15 V after the switch, and holds at −15 V after it toggles back, since the threshold passed differs by rail. It should also check that no error is raised.